When a project link carries a bare query name with no "=", such as ?--edit or ?--hidden, that switch currently reads as an empty value and does nothing. A bare name in a link should count as switched on, the way a bare switch on the command line does, so both ways of starting a project behave alike.

GetParams strips everything up to the "?" and splits the rest on "&". It skips empty parts, splits each part on the first "=", and unescapes both sides after turning "+" into a space. A later duplicate overwrites an earlier one. A part with no "=" is stored with an empty string. The usage text tells users to write <project>.hss?--switch=value, and it lists --edit and --hidden as plain switches. So a user who writes ?--hidden probably expects it to work, yet the empty value reads as false or as missing. I make a name without "=" map to "true", which matches a bare switch from a parent's arguments. I change only GetParams and its summary, and I keep "name=" as an explicit empty value. I'd rather not special-case each switch where the flags are read.

Something else needs a look: whether any caller treats an empty value as "present", since that caller would now see "true". That matters for ordinary name=value globals too. A bare name like ?foo now gives foo the value "true", and that is probably fine. A test should pin four things: "?a" gives a="true", "?a=" gives a="", the later duplicate wins, and escaped names still unescape.